The data manager does not build. Its element classes use different spellings for the same element types. This file uses HILEcuInPort and HILEcuOutPort, and other files use HILInport or an "en" prefix. None of these agree with a single enum. Every class should use one consistent set of EElementType names so the project compiles and HIL ports are handled correctly.

In this class, GetChilds, AddChild and RemoveChild switch on the child's type. They route HILEcuInPort together with InPort into m_InPort, and HILEcuOutPort together with OutPort into m_OutPort. The enum these callers compile against has one member per element class. Its port members are InPort, OutPort, HILInPort and HILOutPort, and it has no HILEcu-prefixed names. So the HILEcu labels don't resolve. The intent still looks clear: HIL in-ports and out-ports should share the lists of the plain ports here.

The least risky fix is to rename the case labels to HILInPort and HILOutPort and leave the grouping alone. The other option would be to add aliases to the enum, but that breaks the one-member-per-class rule and keeps the drift going. The same spelling fixes are needed in the HIL classes that use HILInport/HILOutport and the en-prefixed names. The unmatched-type path in this file should probably be checked as well.

A test should attach a HILInPort child and a plain InPort child and read both back through GetChilds for either type. It should then remove one and confirm that only that one is gone.